Several debug log calls build their message by joining two fixed string pieces with a plus, such as a label followed by a separate constant. This is noisy to read and maintain. The text should be tidied into one piece, with every log line's output exactly as it is today.

In the SMS/email insert path, the debug calls join two literals. One joins "SMS_Insert_cb2: " and "email column ". Another joins "SMS_Insert_mo2: " and " email address ". Only then is the runtime value, the column name or the row's email, appended. The compiler probably folds adjacent constants already, so nothing changes at runtime. The value is in readability and in having one place to edit each message. I could rewrite these with interpolation or string.Format. But merging just the literals is the smallest step, and it leaves the runtime concatenation alone.

The edge case is whitespace. Merging "SMS_Insert_mo2: " with " email address " must keep the double space, so anyone grepping existing logs still gets matches. The same pattern appears in other files: cbSMS, InsertSMSRec, InsertSMSRec_Inside and uniqueTransDt_INDate. Those need the same treatment, with their spacing kept too. A test, or a quick log comparison, should confirm that each message is character-for-character identical to the current output.